The multi-segment 3D cursor draws nothing per segment when only the beam wireframe option is on. The wireframe, and the end arrow, appear only if the solid beam or two-point beam option is also set. It should be possible to show the outline alone, without the filled beam.

There is a second problem with the end arrow. When a short segment shrinks the arrow, every later segment in the same list keeps the smaller arrow. This happens in both the 3D and 2D drawing paths. Each segment's arrow should depend only on that segment's own length.

In the 3D path, the code builds `baseCross` from `tempBox.FacesPolys()` only when `beam` or `beamTwoPoints` is set. Otherwise it stays null, and the whole per-segment block is skipped, wireframe and arrow included. So `beamWireframe` on its own has no visible effect. I will add `beamWireframe` to the condition that builds `baseCross`. Building it is not enough by itself, though. The loop over `baseCross` that transforms each `Triangle3` and emits solid triangles must not run for a wireframe-only cursor, or the filled beam would appear anyway. I will guard that loop with the original `beam`/`beamTwoPoints` test and leave the rest of the per-segment block as it is. I will also update the existing comment so it names all three flags.

For the arrow, `arrowLen` lives outside the segment loop. The check `if (arrowLen > length + 0.1) arrowLen = 0.3 * length` overwrites it, and nothing restores it afterwards. One short segment therefore shrinks the arrow for every segment after it. I will set `arrowLen = 0.2` at the top of each `beamArrowOnEnd` block, in both the 3D and 2D paths, so the clamp only ever starts from the default. I believe 0.2 matches the value `arrowLen` gets where it is declared, but I still need to confirm that. The old comments describe the carry-over behaviour, so they have to be rewritten.

One edge case stays as it is: in the 3D path, `beamArrowOnEnd` with none of the three beam flags still draws nothing. Tests should check that a wireframe-only cursor produces an outline and no solid triangles, and that `beam` still produces solid triangles. They should also check that a list with a short segment followed by a long one gives the long segment the full 0.2 arrow in both paths.